When a test that uses the modal-dialog helper fails an assertion while a dialog is open, the dialog stays open and the test run hangs forever. A failing assertion inside a modal dialog should instead close the dialog and report the failure as a normal test failure.

WhileModal starts a WinForms timer, calls show (which enters a modal loop), and on the first tick stops the timer and runs act against the newest entry in Application.OpenForms. If act throws, for example because an assertion fails, the exception escapes the Tick handler. Nothing closes the form, so show never returns and the test hangs rather than failing. What happens to an exception thrown from a Tick handler inside a modal loop probably depends on the application's exception handling settings, which still need a look. Either way, it does not reliably reach the test.

I'll look up the form before calling act and wrap the call in a try/catch. On an exception I store it and close that form, which ends the modal loop. After show returns and the timer is disposed, I rethrow the stored exception so the test fails with the real assertion. Rethrowing with "throw failure" resets the stack trace. ExceptionDispatchInfo would keep it, but the message is what matters here. A test should check that an act which throws makes WhileModal throw that same exception, and that it does not hang.